In CarSelection, the field that holds the touch's delta time during a drag is named movementDistance. That name suggests a distance, so the fling-speed code is misleading to anyone who reads or changes it. Rename the field so it says what it stores. Drag and fling behaviour should stay exactly the same.

When a touch is in the Moved phase, the code copies touch.deltaTime into movementDistance. If that value is zero, NaN or infinite, it is replaced with 1. The value then multiplies delta and movementSensitivity, and the result is divided by Screen.width to give movement, which is the fling speed. Nothing stored in the field measures a distance. The field only ever holds a time value or the fallback of 1, so the name points readers toward the wrong quantity. I am renaming it to touchDeltaTime, a name that matches its source. Adding a comment next to the old name would only paper over the confusion.

This is a pure rename. The guard condition, the fallback of 1, the use of Time.deltaTime and the division by Screen.width all stay as they are. The field is private, but other methods in this class probably still read movementDistance, perhaps where the fling decays or where currentSpeed is derived. I need to search the whole class and rename every use, or it will not compile. A quick check that drag and fling speeds are unchanged is enough to confirm it.